The file-sending method on the plugin interface calls its contact parameter `pContant`, a misspelling that has been copied into every plugin and into the test stub. Every other contact parameter on the interface is spelled `pContact`. The parameter should be renamed to `pContact` everywhere so the name is consistent, easy to read and easy to search for. Behaviour must not change.

In the MSN plugin, `SendFile` takes `pContant` and uses it three times, all for `pContant.UIN`. It reads the UIN to get the MSNSLP handler, to send the invitation, and to register the transfer with the host. The interface in the PluginSDK declares the same misspelled name, and each plugin copied it when implementing `SendFile`. `SendPicture` next to it already uses `pContact`. This is purely a naming fix, so I rename the parameter in the declaration and update every reference in the body. The file stream, the invitation, the abort delegate and the transfer registration stay exactly as they are.

In C#, parameter names do not have to match between an interface and its implementations. A partial rename would still compile, but it would leave the code inconsistent, so I change the interface, the MSN, Skype, EC, Yahoo and GG plugins, the stub plugin and the test double together. Because parameter names matter for named arguments, I still need to search for any call that passes `pContant:` and update it. No new test is needed beyond the project building and the existing tests passing unchanged.